Code that holds a battle unit only through its protected interfaces cannot do several basic things. It cannot ask whether an impact would be accepted before applying it. It cannot fetch a specific status by algorithm id, by status id or by shared status id. It cannot push values into a unit parameter, read a parameter's active values or force it to recompute. Those operations should be reachable through the interfaces, so callers no longer depend on the concrete unit classes.

The impact/status interface currently offers TryApplyImpact, RemoveImpact, status checks such as HasStatus and GetStatusStackCount, and cancellation. It has no way to pre-check an impact and no way to get the actual BaseStatus object. IUnitParameter only exposes Suppress. IUnitParameter<T> only exposes ActiveValue. So any code that wants to push a value, enumerate the active values or trigger an update probably has to go to UnitParameter<T> directly. I am widening the interfaces rather than casting to the concrete type, because callers typed against the interface should keep working. I am adding CanApplyImpact returning InteractionRule, three GetStatus lookups, and on parameters HasValues, UpdateValue(bool force), Push, ActiveValues and ActiveValuesRaw, which yields UnitParameter<T>.ImpactValue.

Every implementer of these interfaces now has to provide the members. I still need to check that the concrete unit and UnitParameter<T> already have matching signatures, or add them. GetStatus needs a defined result when nothing matches, probably null. Tests should confirm that CanApplyImpact agrees with what TryApplyImpact actually does. They should also cover the GetStatus lookups for both a present and a missing status, and check that Push followed by UpdateValue(force) changes ActiveValue and ActiveValues as expected.